Numbers with a decimal point in the wave, monster and ability XML tables are read wrongly, or fail to load, on devices whose locale writes decimals with a comma, such as German. The values need to read the same on every device, whatever the locale, so that game balance does not change.

In jMngWaveData the loader reads NextTime with a plain float.Parse. That call uses the thread's current culture. The tables write decimals with a period, so on a comma-decimal locale a value like a fractional NextTime is either read as a much larger number or rejected. The int.Parse calls are fine because those fields have no decimal part. The fix is to pass CultureInfo.InvariantCulture to the float parse. Switching the process culture globally would do the same, but it would also change how the rest of the game formats text, so an explicit culture on each call is narrower.

The same pattern probably affects every float read from these tables. That means RegenTime in the monster loaders, HP/AP/SP/MoveSpeed in the ability loaders, and both parse paths in yUnitDataMachine. Its writer also uses ToString, and it needs the invariant culture too, or a saved file will not round-trip.

A test should set CurrentCulture to de-DE, load the tables, and assert known values. It should check both the m_Data and t_Data sets, then restore the culture afterwards.